Server operators can't tune the game director without rebuilding. The wait from its first tick to the first midround event and the size of its starting chaos budget are not configurable. Both should be server-side config values, with defaults that keep today's behaviour, so operators can tune pacing per server.

GoobCVars currently holds only achievement settings, such as AchievementsExcludedMaps. Nothing governs the game director's timing or its starting chaos budget, so those values probably live as constants or component fields in the director system. I'm adding two server-only cvars under the gamedirector prefix. One is a float for the seconds until the first event, defaulting to 300. The other is a float multiplier on the roundstart chaos score, defaulting to 1. I'm placing them beside the existing Goob definitions rather than in the new OmuCVars class. OmuCVars carries only the fork's own verbose chat-log toggle.

The director system then has to read these cvars, probably subscribing so that changes apply to later rounds. I still need to check where it currently sets its first-event delay and its roundstart budget, so the defaults match what exists now. A negative delay or a zero multiplier are edge cases worth clamping or at least testing. Tests should confirm that the defaults leave behaviour unchanged and that a changed multiplier scales the starting budget proportionally.